The data-access classes for security masters and security data still route every caught exception through the old VSTL-branded error wrapper. The project is moving to its LANVOVEX naming, and these classes are among the places that have not caught up. This class, dSecurityMastDet, and its siblings for history, customer security data and security data, should raise errors through the project's current wrapper. Logging, the arguments passed and callers' handling must stay exactly as they are. Mixing both wrappers makes error reporting inconsistent and blocks retiring the old helper.

Every public method in dSecurityMastDet has the same shape. A Try block builds SQL, except in InsertUpdateRecord, and calls OpenDataTable, UpdateDataTable or ExecuteQuery. The Catch rethrows through VSTLError, passing the original exception, a method-name string, gModuleName and True. The methods involved are GetRecord, InsertUpdateRecord, GetNextSerialNumber, GetList, GetList_SerialNo, GetSecurityDataListForDisplay, both GetSecurityDataList overloads, GetSecutiyValue and the method that updates stockvalue in securitydetails. None of their data logic needs to change. Only the helper that wraps the exception does.

The need comes from naming rather than behaviour. The error helper the rest of the project is standardising on is LANVOVEXError. While these classes keep calling VSTLError, errors from the security modules go through a different entry point from everything else, and the old helper can't be retired. The sibling classes dSecurityMastDetHistory, dCustomerSecurityData and dSecurityData have the same pattern. They move in the same sweep, so no security data class is left on the old name.

I'm replacing each call site directly instead of keeping VSTLError as a thin forwarder. A forwarder would make this file compile unchanged, but it would hide the old name instead of removing it, and it adds an indirection nobody should rely on. I still need to confirm that LANVOVEXError takes the same parameter list as VSTLError. That means an exception, a method name, a module name and an optional Boolean, with the same default when the Boolean is left out. dSecurityData calls it with three arguments and this file passes four. If the signatures differed, the swap would quietly change what gets logged or whether the error is rethrown as a user-facing one. I also need to check whether VSTLError is still defined and used elsewhere once this sweep is done.

Each call keeps its arguments exactly as they are: the same ex, the same method-name string, gModuleName, and True where True was passed. Some strings don't match their methods. The single-argument GetSecurityDataList reports "GetSecurityDataListForDisplay". GetSecutiyValue and the stockvalue updater both report "GetSecurityDataList". Those mislabels are already there and would mislead anyone reading logs. Fixing them is a separate correction, though, and I'd rather not mix it into a rename, where it would be hard to review. I'll raise it so it gets its own change.

Beyond these four classes, other data-access or business classes probably still call VSTLError and will need the same treatment before the old helper can go. A project-wide search should list them. Any code that catches the wrapped exception by a specific type also needs a look, in case the two helpers return different exception types. If they do, callers that filter on type would need updating too.

A test should force a failure in a representative method of each class, for example GetList with a broken connection or bad table name. It should then check three things. The exception that comes out is the one produced by the current wrapper. Its method-name and module-name details match the strings each catch passes in. The inner exception is the original one. A second check should confirm that InsertUpdateRecord and GetNextSerialNumber still return their normal values on success, so the rename clearly touched only the error path.